When I ask the test-couple generator for N couples, it creates N+1. The loop over start numbers includes both ends, so with 10 couples starting at 100 it fills 100 to 110. It should create exactly the number requested, starting at the minimum start number.

In frmTestPaareErzeugen, the loop runs from iStartnummer to iStartnummer + Val(txtAnzPaare.Text). Both ends are inclusive, so one start number too many is checked and filled. Its own comment even says 100 to 110 for 10 couples. The fix is to end the loop at the start plus the count minus one and to correct the comment to 100 to 109. I am keeping the existing FindFirst check, so start numbers that already have an entry are still left alone. When none exist beforehand, exactly N rows are created.

The test in ToolsTests currently expects anzahl + 1 rows with paar between 100 and 100 + anzahl, which locks in the bug. I will change it to expect exactly anzahl rows for the class with platz 0 and round 1, and drop the paar range filter. It then matches anz_paare, which is already asserted to equal anzahl. This probably assumes the test tournament has no other participants in that row beforehand.